The route-price tests build their own database tables and hand-write the CSV that the import reads. So they pass against a schema and reference data that the application never ships. They also never prove that a file written by 路線価データ出力 can be read back by 路線価データ読込. The tests should run against the shipped tables and codes, with the expected output showing real labels such as the land-use name instead of 未入力. Export and import should be exercised as one round trip, so that a format drift between the two is caught.

Today the export test runs mnuSetDataRsnOut and compares the CSV with two lines whose sixth and seventh columns are empty and 未入力. That happens because the fixture never gives the routes a 用途区分 the reference tables know. The import test is separate. It writes its own three-line Shift-JIS file with a bare header and hand-made rows, runs mnuSetDataRsnRead, and reads the summary from Messages[1]. FactorIsReadAndWrittenBack first creates R_要因条件区分, M_要因コード, M_要因数値, M_要因計算 and M_直接格差率 itself. Other fixtures in this namespace do the same with R_GAIRO, R_ROSENYOUTO, M_要因, M_CHOSA columns and more.

The root problem is that the test database is partly invented per test. Once the environment starts from the shipped databases, as the user layer now does by copying ULayer.DAT from RsnEnv.Bin, those tables already exist. Creating them again would fail or shadow the real definitions. So the CREATE TABLE statements in FactorIsReadAndWrittenBack have to go, and the test should rely on whatever the shipped city database contains. Likewise the fixtures elsewhere switch 用途地域/用途区分 from '1' to '405', a code the real reference data probably maps to 普通住宅. That is why the export now yields "405,普通住宅" where it used to give an empty column and 未入力.

For export and import I prefer a single test that drives both menus in one session rather than keeping two tests. Hand-writing the import file keeps it valid only as long as I remember the exact header and column layout. Feeding the importer the exporter's real output ties the two together. Inside the second frmMain step I read the exported lines, keep the header, and change the first route's price from 100000 to 110000. I replace the second route's number by taking everything after its five-character "101-2" prefix and putting "999" in front. Then I start mnuSetDataRsnRead. The substring trick depends on the route number being exactly five characters, which the asserted export line confirms.

Because the session now shows the export's completion message as well as the overwrite question and the import summary, Messages[1] is no longer the right index. Picking the one message that contains 更新件数 is sturdier and still fails loudly if none or two appear. The log path is parsed from after ログ保存先: as before.

The edge to watch is line numbering in the error log. The header is line 1, the changed route line 2, and the 999 line 3. So the log must still say 3行目 路線価番号が一致しません。番号:999, and the summary must read 更新件数:1 エラー件数:1. Since the original export is captured before I rewrite the file, I can still assert its exact content and the header ending in 時点修正率(R7.1.1),時点修正価格(R7.1.1),状況類似地域番号 after the run.

The test should pin down several things. The exported rows carry the real land-use code and name. The header names the survey periods. An exported file, edited only in price and number, imports cleanly with one update and one logged error. Checking that 101-1 actually holds 110000 afterwards would also be worth considering if the original import test did not already do so.